In the grapheme write activity, and in the base write activity too, the per-card ElementToFind built in the card setup loop has a local named wordToFind. That name also belongs to model.wordToFind, and having both makes the code confusing to read. The local should get a name that says it describes a single card, with no change in behaviour.

Inside the loop, for each index below nbWriteCards, the code reads the grapheme at that position from model.wordToFind.word.graphemes. It then builds an ElementToFind holding that word, that grapheme and found = false, and hands it to writeCard.init along with the sprite chosen by grapheme length. The local is called wordToFind, but it stands for one grapheme card, not the word to find. Since model.wordToFind sits right beside it, a reader can easily mix the two up. I'll rename the local to cardElement.

This is a local rename only. Nothing that gets constructed or passed to init changes, so behaviour stays identical. The base Write activity has the same loop with the same misleading local, so I'll rename it there as well to keep the two consistent. Both uses of the local in each loop, the declaration and the init call, need updating. No test is really needed beyond checking that it compiles and the cards still initialise the same way.